When the device answers with a hardware-error reply carrying error code 4, the command currently finishes as a success. Callers then treat a hardware fault as a good result. This reply should end the command as an error response, so the failure is visible.

When meltafenMonCommand equals MeltafenMonProtocol.NBVMON_COMMAND.TC_HW_ERROR, the handler switches on the error code. For code 4 it reads the 16-bit value at offset 5 of parameter, discards it, sets commandResult to Result.Success and returns true. That ends the command at once and sets no self-test result. Other codes fall through and are decoded like a self-test reply. Reporting Success for a hardware error is wrong. The code already has Result.ErrorResponse, so I set commandResult to that for code 4 and keep the early return. Turning code 4 into a fall-through would instead decode it as a self-test reply, which is not the goal. I also update the comment above the TC_HW_ERROR check to say ErrorResponse.

Callers that branch on commandResult probably need a look, since they will now see a failure where they used to see success. A test should pin this down. A TC_HW_ERROR reply with code 4 must return true with commandResult equal to ErrorResponse and no self-test result set. The other codes must still go down the self-test decoding path.